The object data query endpoint has no test for a request whose Id is null. That case needs to be pinned down: a posted null should bind as a null parameter and come back as 200 OK with an empty JSON array. It should not error, and it should not be treated as a missing field.

Today the query test covers two cases. A valid ActionId with an Id returns the matching row, shown as the single Temperature object. A missing ActionId gets a 400 Bad Request that says "ActionId is required". Nothing covers an explicit null. The open questions are whether a null Id causes a bad request, a server error, or is bound as a SQL null that matches nothing. The intended behaviour is the last one: the value goes through as a null parameter, and since a comparison with null matches no row, the result is an empty list.

I'll add the check in the same test, right after the successful query and before the missing-ActionId case. I'll post the same ActionId with Id cast to a null Guid and assert the status code and body together as a tuple: OK and "[]". Checking both at once makes a failure show exactly what came back. If the endpoint fails on a null today, the handler will need a look, but the test states the wanted outcome either way.